The four GrapeCity-based input controls (the color number box, the color date box, the color text box and the code box) each keep their own copy of the background-color logic. Each tracks the normal color, focus and error state, and repaints on enter, leave, ReadOnly and Enabled changes. The copies are nearly identical, so any fix or tweak to the coloring has to be repeated four times and can easily drift. I want one shared place to own this behavior. Every control should look and react exactly as it does today: focus color, error color, ReadOnly and disabled handling, and a normal color the designer can set.

Today Ctl_GcColorNum stores m_NormalBackColor, m_HasFocus and m_Error itself. Its ApplyColor routine calls the shared CtlColor.Pick only when the control is Enabled. It overrides OnEnter, OnLeave, OnReadOnlyChanged and OnEnabledChanged just to flip the flags and repaint. OnValidating sets m_Error when the value is outside m_MinValue/m_MaxValue and orgInvalidValueAction is Error. OnTextChanged clears the error when the user edits, as long as IsSettingText is false. The BackColor setter records the normal color and repaints. Ctl_GcColorDate, Ctl_GcCdBox and Ctl_GcColorText repeat the same pattern, and the text box has no error state at all. CtlColor is already a helper with the two colors and Pick, so it is the natural home for the state as well.

My plan is to make CtlColor an instance that is attached to the box when the box is constructed. It takes the control, a function that reports whether the box is locked (here Me.ReadOnly), and a callback that paints MyBase.BackColor. The callback matters because the control overrides BackColor. If the helper set BackColor directly, it would hit the override and get stored as the normal color. A PaintBack method that writes MyBase.BackColor avoids that loop. CtlColor subscribes to Enter, Leave, ReadOnlyChanged and probably EnabledChanged, and exposes Normal and IsError, repainting when either is set. I need to keep the old "only when Enabled" guard inside its apply step.

With that in place, the control keeps only what is specific to it. OnEnter still records m_EnterValue, but it no longer handles focus. OnLeave, OnReadOnlyChanged and OnEnabledChanged go away. OnValidating computes a local isError and assigns m_Color.IsError once, still before MyBase.OnValidating. OnTextChanged clears IsError under the same IsSettingText condition. There is one timing difference. The focus repaint now happens inside MyBase.OnEnter, when the Enter event is raised, rather than before it. That should make no visible difference.

The tricky part is construction order. The BackColor setter and OnTextChanged can run from the base constructor or from designer code before m_Color exists. So the setter falls back to MyBase.BackColor when m_Color is Nothing, and OnTextChanged checks for Nothing too. The other constructor, New(container), still needs a look to confirm it reaches the parameterless New. If it doesn't, m_Color would stay Nothing and OnValidating would fail. The other three controls get the same treatment, and the text box simply never sets IsError.

A test should pin down the following behaviors:
- Entering the box shows FocusBackColor, and leaving restores the designer's normal color.
- An out-of-range value with the Error action shows ErrorBackColor after validation.
- Typing clears the error color, but a programmatic text set does not.
- Toggling ReadOnly repaints.
- Setting BackColor while focused is remembered and shown after leave.